The mailing list signup popup turns away email addresses that contain capital letters, such as "Player@Example.com". Phone keyboards often capitalise the first letter, so real players get refused for a valid address. The form should accept mixed-case addresses and still refuse empty or malformed input. The pause-menu services test should be updated to match.

IsValidEmail in MailingListSignupForm builds a Regex whose letter ranges, such as [0-9a-z], cover only lowercase letters, and it matches case-sensitively. So a capital letter fails the domain check, and fails the local-part check when it is the first or last character before the @. The regex is fine in every other way, so I would rather not rewrite its classes to list A-Z everywhere. Passing RegexOptions.IgnoreCase gives the same effect with one small change, and the comment above it should be corrected to say that case is ignored. Lowercasing the input before matching would also work. It would, though, change what the validator sees without making the rule any clearer.

In PauseServicesTests, "Player@Example.com" is currently in the list of refused inputs, so it has to come out of that list. "" and "player.example.com" stay as refusals. A better check is to submit the capitalised address on the second signup, after player@example.com has already subscribed. The test still expects MailChimp's "Member Exists" 400 error there. That is probably because the list itself matches addresses regardless of case, so the test proves the capitalised address now gets past the form and reaches the service.